Generated waves never use the right-hand spawn tubes. Every wave takes the same pattern type and direction, so the right side of the arena stays empty and the waves feel repetitive. Generated waves should also come from the right-hand tubes, and the round test should check this.

In WaveSpawner.Wave the type is picked with UnityEngine.Random.Range(0, 1), and so is dir in both pattern cases. The integer overload of Range excludes its maximum, so each of these calls always returns 0. That means type 1 is never picked, and dir never takes its second value. Because dir is never 1, the objects probably never get the TopRight or BottomRight spawn location. The file already notes this exclusive-max behaviour next to the count draw. The fix is to raise each maximum to 2. I am not going to redesign how directions are picked. LevelGenerator had the same off-by-one with countMax and gets the same kind of fix.

The test in this file should not depend on a lucky run. Wave reseeds with InitState(id), so its output is deterministic. I can build Wave objects for ids 1 through 20, flatten their objects, and assert that at least one spawnlocation is TopRight or BottomRight. I am assuming that 20 seeds are enough to hit dir 1. I will check the exact mapping from dir to location in the wave-building code.